The generated IL hook accessors for constructors, such as the ones for the SetGraphicsProfileEventArgs types and their OriginalMethodDelegate types, still refer to MonoMod and System.Reflection by unqualified names. Everything else in these files is already rooted at global::. Because the code sits inside a nested namespace, those bare names can bind to the wrong namespace if anything under the enclosing namespace is named System or MonoMod, and then the generated output fails to compile. Every name in these accessors should resolve from the root, so the hooks build regardless of what else exists in that namespace tree.

Each constructor hook here is a static event of type global::MonoMod.Cil.ILContext.Manipulator. Its add accessor calls HookEndpointManager.Modify and its remove accessor calls HookEndpointManager.Unmodify. Both pass the same MethodBase, which comes from typeof(...).GetConstructor with Public, NonPublic and Instance flags and an exact Type array. That array is empty for the event-args type, and Object then IntPtr for the OriginalMethodDelegate type. The event type, the typeof targets, the BindingFlags and the Type arrays are all written with global::. Two names are not: the receiver MonoMod.RuntimeDetour.HookGen.HookEndpointManager, and the cast target System.Reflection.MethodBase.

The existing comment explains why the other names are rooted: global:: keeps HookEvents from resolving to IL.HookEvents. So the file probably lives under an IL namespace that mirrors the hooked code. The same hazard applies to MonoMod and System. C# looks up the first identifier of a dotted name from the innermost enclosing namespace outward. If a sibling namespace or type named System or MonoMod exists at any enclosing level, the lookup stops there, and System.Reflection.MethodBase or MonoMod.RuntimeDetour fails to bind. That could happen if some hooked type lives in a System-prefixed namespace. Today the output only compiles because no such name happens to exist nearby.

The fix is to prefix both names with global::, matching what the generator already does for every other reference in these accessors. I could add a using alias at the top of each file, or rename the mirrored namespaces. An alias still relies on name lookup and adds one more thing to keep in sync. Renaming would change the public hook surface that users subscribe to. Full qualification is local, leaves nothing to collide with, and is consistent with the rest of the generated text.

Behaviour must not change. The reflection lookups, flags, Type arrays and the value argument stay exactly as they are. Modify and Unmodify still receive the same constructor, so removing a manipulator still matches the one that was added. The comments that tie add and remove together remain accurate, and both accessors need the identical edit so they stay mirrored. If GetConstructor finds nothing, null is still passed through as before. This edit does not address that case.

Many files share this pattern, including the get_npcShop, set_npcShop and get_LocalPlayer event-args hooks and others. These files are almost certainly emitted from a single template, so the real edit belongs in whatever code produces the accessor bodies, and then everything should be regenerated. I still need to look for other emitted spots that name MonoMod or System without global::, such as On hooks or method hooks for non-constructor members, and apply the same treatment there.

A test should generate hooks for an assembly that includes a namespace named System or MonoMod under the mirrored root, and check that the output compiles. It should also assert that the emitted accessor text calls global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager and casts to global::System.Reflection.MethodBase. Finally, a round-trip check would help: add a manipulator to one of these ctor events, remove it, and confirm that the same constructor is modified and then unmodified.